Converting a graph with prefixed node ids such as "U1" and "R1" to the Vega model fails: node conversion throws on those ids, and link ends come out as the id's numeric part instead of pointing at the nodes. Links should refer to the nodes they connect.

Today VegaNodeViewModel.LoadFromGraphNodeModel calls Convert.ToInt64 on the whole node id, so a prefixed id like "U1" throws. VegaLinkViewModel.LoadFromGraphLinkModel drops the first character of From and To and parses the rest. That yields element numbers, not positions in the node list. Ids from different types can share a number, so "U1" and "R1" both become 1. A link between them would then point the same way at both ends. Vega resolves link ends by index into the node array, so source and target have to be positions.

I'll strip the one-letter prefix when setting ElementId, and resolve each link end with FindIndex over the node list. The converter has to pass graphModel.Nodes as a list into GetLinks and on to the link loader. This assumes GetNodes keeps the input order, which probably holds but needs a look. An end id with no matching node gives -1, which is worth checking downstream. A test should take U1 and R1, expect ElementIds of 1 and 1, and expect the single link to be (0, 1).